The import comparison command (`сверить-перенос`) has three rough edges. When the plan JSON is malformed, the reported line is one lower than the line an editor shows. The summary it prints to stderr stays in Russian even when the CLI is set to English, although other diagnostics are translated. Plans that declare a Windows or DOS code page such as windows-1251 or cp866 for stdout or stderr are refused as an unknown encoding. Those are exactly the encodings that legacy programs being ported tend to produce. All three should just work.

Today a `JsonException` from deserializing the plan becomes a `CompilationException` that carries `ex.LineNumber` unchanged. System.Text.Json counts lines from zero, so a syntax error on the first line of the plan is reported as line 0. Zero is also the value used when no line is known at all. The fix is to add one when a line number exists, still under `checked` so an absurd value fails loudly, and to keep 0 for the case with no line.

The console summary is a single string that joins up to three notes with spaces. That string goes into the report's `execution` field and is also written to stderr. The translation table used by `CliLanguage.Diagnostic` matches whole messages, with placeholders standing for arbitrary text. A concatenation of two or three notes would therefore never match a table line. I'll keep the notes as a sequence and translate each one separately before joining them for stderr. The report keeps the original Russian `execution` string, because the mode and reason fields in the JSON report are Russian data and not user-facing diagnostics. The fallback "Сверка перенесена." goes through `Diagnostic` too. The notes sequence is lazy and gets enumerated twice, but it is three constant strings, so that costs nothing. A test that checks every message in the sources has an English line would not cover these notes, since it reads only exception messages.

For encodings, `ReadEncoding` calls `Encoding.GetEncoding` with exception fallbacks. On .NET, code pages beyond the built-in Unicode and ASCII set resolve only after `CodePagesEncodingProvider` has been registered. Without it, windows-1251 throws `ArgumentException` and the user sees our "unknown encoding" message. I could register the provider once at program startup. Registering it right before the lookup keeps the requirement next to the code that needs it. It also covers any caller that reaches `ReadEncoding` another way, and registering the same provider again should be harmless. I should probably confirm whether the project needs a package reference for the provider on its target framework.

Tests should pin down three things: a plan that is broken on its first line reports line 1, a plan with `stdoutEncoding` cp866 or windows-1251 is accepted, and in English mode the stderr summary comes out translated.